The parking charge code is cluttered with casts that do nothing, such as converting a value that is already a long into a long again. They make the billing and overrun logic harder to read and review. I want them cleaned up without changing any behaviour.

In the overrun handling for illegally parked small vehicles that go in and out of the garage repeatedly, parkTime comes back from DBHelper.ExecuteLongValue. It is then compared against ParkConfig.ParkFix_SmallPark_FailStop_Time1 and copied into park.parkHoursOverMinutes through a (long) cast. The value is probably a long already, so the cast adds noise and nothing else. There are two copies of this assignment, one in each branch, and both need the same treatment. The >= comparison, the momentPay state and the payResume text all stay exactly as they are.

This is part of a wider pass that drops casts that do nothing. Other examples are the inParkId lookups, the arrears money assignments and the parkHourMinutes sum. I remove the casts rather than add helpers or change types, because the goal is readability with the same output.

The one risk is a field whose type is narrower than the value assigned to it. If any such field exists, the build fails instead of the value being truncated silently, so compiling gives a direct check. Tests should confirm that an overrun exactly equal to Time1 still counts, and that parkHoursOverMinutes matches parkTime.